Two problems on the DocuSign admin pages need fixing. First, the settings page writes the stored proxy password back into the page, so anyone who can view the page source can read it. The field should only show that a password is stored. Saving any other setting, such as the Certificate of Completion option, must leave the stored password as it is. Second, the Cancel and Close buttons on the settings, login and provisioning pages break when the page is opened without an onFinishURL. In that case they should return the user to the site's home.

Today the settings page sets the password field's value attribute straight from Controller.Config.ProxyPassword. A comment there says the value is set from the server side so the password content shows in the field. The rendered HTML therefore carries the real password. I plan to render a fixed mask when a password is stored and an empty string when none is. That still tells the admin a password exists, and the real one never reaches the page. Dropping the value entirely is the tempting alternative, but the field would then post back empty and look like the password had been cleared.

The mask creates a new risk. Any postback from that page submits the mask in the password field. If a save handler copies the field into the config, it would overwrite the real password with asterisks. I still need to check each place that reads dsProxyPassword, including the proxy save path and the CoC save path. Each must treat the mask as "unchanged" and keep the stored value. An empty field may need different handling from the mask.

For the redirects, RedirectUrl comes only from a URL-decoded onFinishURL. When that parameter is absent, RedirectUrl is null and the cancel and close handlers probably redirect to nothing useful. Falling back to SPContext.Current.Web.Url gives those handlers a real target. Separately, Page_Load opens a web with OpenWeb inside a using block, hands it to the SharePointController, and disposes it when the block ends. The controller probably keeps using that web later in the request. Taking CurrentSite.RootWeb avoids the early disposal, and the page should not dispose it itself.

The tests should pin down several things. After posting a proxy user and password, a fresh GET of the settings page must not contain the secret. Posting that page back to save CoC must leave Proxy Url, Proxy User and Proxy Password stored as empty, proxy-user and proxy-secret. The settings configure Cancel, the login Close and the provisioning Close must each redirect to "/" when no onFinishURL is given. The existing onFinishURL and returnTo redirects must keep working as before.